The serial drivers for the fiscal printers hand a read or write to Windows as overlapped I/O and then wait on an event with a timeout. While the operation is pending, the kernel keeps writing into the OVERLAPPED record and the byte buffers, but those live inside managed objects that the garbage collector may move. This can corrupt memory or produce wrong results, most likely after a timeout. Every affected device class should keep that memory at a fixed address for as long as the port may use it, and reads and writes should behave as they do now.

Today each device class keeps _OverlappedRead and _OverlappedWrite as plain struct fields. Read and Write pass them by ref to Serials.ReadFile, Serials.WriteFile and Serials.GetOverlappedResult, together with _Buffer for the single-byte read and _Writer for the outgoing frame. The marshaller keeps the data fixed only for the length of each call. When the call returns with ERROR_IO_PENDING, the code waits on _EventRead or _EventWrite with a timeout. Then it calls GetOverlappedResult with bWait false and compares the byte count with 1 or with _Write. After a timeout the I/O may still be running. The kernel then holds raw addresses into the object's OVERLAPPED field and into the two arrays. If a collection moves them, the completion lands in whatever memory now sits at those addresses.

A struct field cannot be pinned apart from its owning object, and pinning the whole device object is not practical. So I am turning each OVERLAPPED into a one-element array. A ref to element zero of an array that is pinned for good stays at one address. The P/Invoke signatures keep taking ref OVERLAPPED, so only the call sites change. Another option is to allocate the OVERLAPPED in native memory and switch the signatures to IntPtr. That would touch every declaration and call, and the hEvent setup as well. The constructor still sets hEvent from the AutoResetEvent handles, now on element zero. Then it calls a new Serials.Pin with _Buffer, _Writer and both OVERLAPPED arrays, which I mean to take pinned handles on them.

The same pattern repeats in several device classes in both the Configurator and the main Pos projects. All of them need the same field type, constructor and call-site change, or the bug survives in whichever class I miss. The 0x000003e5 literal in one class is the same 997 pending code, so its logic does not change. Pinned handles that are never freed keep these arrays fixed for the object's whole life. I still need to check whether Pin records the handles and whether port close or dispose should release them. _Reader is not passed to the native calls in these paths, so it does not need pinning.

A test should check that a pending read still completes with exactly one byte and that a write reports success only when the byte count equals _Write. A stress test could force garbage collections while a timed-out read is still outstanding on a loopback or null-modem pair, and check that the buffers and the process stay intact.